When the subscriptions synchroniser writes several local stores, a cluster that succeeds for one store but fails for another still gets its last synchronisation time moved forward. The changes it missed are then never requested again. A cluster's time should advance only when it did not fail for any store in the run.

Right now the loop over store names builds `successfulClusters` for each store. After each store is written, it calls `SynchronisationState.SetLastClusterSynchronisationTime(cluster, now)` for every cluster in that list. The time is per cluster, but success is judged per store. So if cluster A works for store 1 and fails for store 2, A is still advanced while store 1 is processed. On the next run A's changes since the old time are not fetched, and store 2 stays stale. `failedClusters` is declared next to `successfulClusters` before the loop. It probably collects failures across stores, though I still need to check whether it is cleared per store.

The fix is to stop writing state inside the loop and only gather candidate clusters into a set. After all stores are done, I advance each candidate that is not in `failedClusters`, all with the same `now`. I use a set so that a cluster hosting several stores is advanced once. A cluster whose store write throws into the catch is not added as a candidate for that store, though another store can still add it. A test should cover a cluster that succeeds for one store and fails for another and confirm its time stays unchanged, and a cluster that succeeds everywhere and confirm it advances to `now`.